The generated proxy class for this Caché class still names its wire types through the old `CacheObject.CACHE_TYPE_*` constants. It uses them for method return types and for explicitly typed arguments such as the `AbDatum` date. Other proxies in the solution are moving to one client type-identifier vocabulary, so this file should too. It must keep exactly the same behaviour afterwards. Every call still has to declare the same kind of date, status, string, binary or boolean return, so the casts to the matching return-value classes keep working. Date arguments still have to travel as dates.

Today every call in this proxy declares its types through `CacheObject.CACHE_TYPE_DATE`, `CACHE_TYPE_STATUS`, `CACHE_TYPE_STRING`, `CACHE_TYPE_BINARY` or `CACHE_TYPE_BOOLEAN`. These go to `sig.SetReturnType`. Date arguments that must not be inferred from their .NET type also pass an explicit type to `sig.Add`, in the `AbDatum` setter and in `AbDatumLogicalToDisplay`. The rest of each method never changes: it gets the signature, runs the property access or method, casts `sig.ReturnValue` to the matching return-value class where it returns a value, and clears the signature in `finally`.

The need comes from the solution as a whole. Sibling proxies are switching their property metadata and return-type declarations to `ClientTypeId` members. They move away from `CacheDataType` and `CacheReturnValue.CacheReturnValueTypeEnum`. This file probably should not be the only one still on the older constant set, whether because the client library is dropping those constants or simply for consistency. Before I rely on that, I still need to check against the referenced client assembly whether `CacheObject.CACHE_TYPE_*` would still compile.

The fix is a one-for-one mapping: DATE to `tDate`, STATUS to `tStatus`, STRING to `tString`, BINARY to `tBinary`, BOOLEAN to `tBool`. I keep the structure of every method unchanged. I don't want to touch argument order, by-reference flags or the casts. The comments in this file explain why those matter: the date cast depends on the declared type, K1 and K2 are positional, and a by-reference argument is read back by index. I could rewrite the methods to infer return types, but that would lose the explicit declaration the casts depend on.

The main risk is that a new identifier produces a different return-value object than the old constant. If it does, a cast such as `(CacheDateReturnValue)sig.ReturnValue` or `(CacheStatusReturnValue)sig.ReturnValue` would throw at run time and not at compile time. So I need to confirm that each `ClientTypeId` member selects the same return-value class as before. That matters most for `tBool` in `IDKEYExists` and the by-reference variant after it, and for `tBinary` in the `BewohnerGetObject` and `BezugspersonGetObject` accessors. A second point is the parameter type. Another proxy casts with `(int) ClientTypeId.tBool`, while here the identifier goes straight into `SetReturnType` and `sig.Add` with no cast. I need to check that `CacheMethodSignature` has overloads that accept it directly. If not, the cast has to go here too. The `sig.Add(value, type)` overload matters most, because a wrong overload could silently be read as a different argument.

Everything else in the file should stay the same: the `ServerClassName` calls, the `%SaveIndices` variants with zero to three arguments, the null-concurrency passthrough, and the `finally`/`sig.Clear()` handling. The other proxies are being migrated in the same sweep. Any hand-written code that still uses the old constants probably needs the same treatment, and a search of the solution for `CACHE_TYPE_` should find what is left.

Tests should check that each kind of return still casts correctly against a live connection or a suitable fake. `AbDatum` has to round-trip a date through both get and set. `AbDatumLogicalToDisplay` has to accept a date argument and return a string. A status-returning call such as `%SaveIndices` or `AbDatumIsValid` has to yield a `CacheStatusReturnValue`. `IDKEYExists` has to yield a boolean for a present key and for an absent one. One object getter, for example `BewohnerGetObject`, has to still produce a binary return value. The by-reference counts in the delete call and the by-reference argument at index 2 of the second boolean `IDKEY` method should also be read back and asserted, to show that argument positions did not shift.